The text description of the game state leaves out things a player or an automated driver needs. The goals list shows each goal's text but not whether that goal is still frozen in ice. The board report never says which seeds the game is currently highlighting as a hint. When a dream sequence is on screen, nothing reports that a dream is playing or which one it is. Without these, someone reading only the text output cannot tell why a goal is not counting, what the game suggests next, or that play is paused for a dream.

The goals line builds one entry per `goal._Goals[i]`: a letter, then the goal text if its game object is active in the hierarchy, otherwise "-". I want to add " (in ice)" whenever `iceComplete` is false, so a goal whose ice is not yet cleared shows up clearly. I check `iceComplete` on its own, not only when the goal is active. The board section ends by printing the next colour when `showingXs` has entries. After that I call a new helper that works out the hint.

For the hint, I think the simplest signal is the animator. A seed being hinted has its `_X_._Animator` in a state named "ShowHint" on layer 0. Old hinted seeds may still be in that state, so I keep only the most recent group. I take the smallest `normalizedTime` among the hinted cells, then drop any whose time is more than 0.1 above it. That tolerance is a guess: cells from the same hint should start together. Cells with no `_X_` or no animator are skipped. The hinted cells print as "row,column" pairs. When there are none, the line is left out.

The heroine section already has the scene's state. Next I look for a `DreamParent` with `FindObjectOfType`. I read its private `dreamShowParent` through `Inspector.Get`, and for each child I print the transform name and the "dream" integer from the `TheDream` animator. If a child has no `TheDream` component, this would throw, so that should be checked. `Math` and `List` need the right usings. A test should pin down that an iced goal gets the suffix, that only the newest hint group is listed, and that the dream line appears only while a dream is showing.